In the kangaroo enemy's LoadContent, the local variable called Prefix holds the whole sprite name ("blue_upper_half", "gold_upper_half" or "upper_half") that gets appended to the Kangaroo sprite path. It is not a prefix, so the name misleads readers. It should say what it holds, with no change in behaviour.

LoadContent picks a string from Type. "Easy" gives blue_upper_half, "Medium" gives gold_upper_half and "Hard" gives upper_half. Any other value throws an exception. The string goes after "Sprites/Kangaroo/" to build the Animation, which has 10 as its second argument and loops. The variable is called Prefix, but it is the last part of the path. I'm renaming it to spriteName and keeping it a plain local. I could fold the choice into a lookup table or a switch, but that would change the structure for no real gain and could change how unknown types fail. A pure rename keeps the exception message and every branch the same.

The variable is local to this method, so only this method refers to it. The navigation code in another class gets the same clean-up, where tileBounds becomes bounds. A test should check that each of the three types still loads its own animation path, and that an unknown type still throws "Enemy X is not defined".